The DatabaseLayer helpers bind entity names to the wrong types now that they run on the Entity Framework model, so they fail to compile or pick up same-named types. The password-changed system email also has to read its subject and body from the right translation resource.

Each helper imports Zalrivex.Skyline.EntityFramework at file level. Inside namespace Zalrivex.Skyline.DatabaseLayer.Helpers, the compiler searches the enclosing namespaces before it looks at file-level usings. So an entity name that also exists somewhere in DatabaseLayer or Zalrivex.Skyline probably resolves to that other type and not to the entity. Aliasing every clash, as DocumentHelper already does for Order and User, does not scale. Moving the EntityFramework using inside the namespace block, in every helper, makes entity names win. The aliases move inside with it.

That precedence also reaches names I still want from outer imports. A bare `Website` in the config helper probably now finds an entity, so I qualify it as Translations.Website. Here, the PasswordChanged email case reads Translations.Emails, and those strings need to come from Translations.Website. A test should build the PasswordChanged email and check that its subject and content are the Website resource strings.